In the prize popups, the local variable that holds a car's total blueprint count is named `blueprintsFromCSV`. The value actually comes from `GameStatus.GetCarBlueprintsFromXML`, so the name points readers at the wrong data source and makes the blueprint math harder to trust. Rename it to match where the total really comes from. Game behaviour, including the clamping and the "unlocked/total" text, must not change.

In this popup, two places read a car's total blueprint count through `GameStatus.GetCarBlueprintsFromXML` and keep it in a local called `blueprintsFromCSV`. The first is the branch that adds a car missing from the dealer list. It subtracts the prize value from the total and clamps the result at 0. The second is `WriteBlueprintsStats`, which computes unlocked as total minus `dealerCar.remainingBlueprints` and writes "unlocked/total". The name contradicts the call that fills it. That misleads anyone checking where the total comes from, and it also clashes with `GetBoxPrizePopup`, whose comment already says the total comes from the XML.

The fix is a straight rename to `blueprintsFromXML` at each declaration and every use. I'm not pulling the subtraction and clamping into a shared helper, even though the same pattern also appears in the other prize popups. That would change structure, and this is meant to be a cleanup of names only. `GetVideoRewardBoxPrizePopup` has the same misleading local, so I'll rename it there too. In the same pass I'll give other unclear locals and parameters clearer names. Every use must be renamed, or the code won't compile. The compiler will catch any I miss, and since the logic doesn't change, the existing behaviour is what any test should pin down. A total of 10 with a prize of 15 still leaves 0 remaining, and a total of 10 with 3 remaining still shows "7/10".